In the code that saves a project's schedule (harmonogram), parameters, goals (cíle) and indicators, several local variables are called `hls` and `hlss`. These names say nothing about what they hold: a schedule object built from a form row, or a list of parameters, goals or indicators loaded from the database for the project. Anyone reading or changing this save logic has to trace each variable back to its source to understand it. The variables should have names that describe their contents, with no change to how saving behaves.

Right now the harmonogram save path declares a `cHarmonogram hls` before looping over `harmonogram.Rows`. Each row that is not `Unchanged` gets a fresh instance. If the row is `Modified` or `ulozVsechno` is set, the instance is loaded from the database with `ServerLoad`. Then it is either marked `Deleted` (when `deleteRow` is true) or filled from the row's columns, and finally added to `results`. The parameter, goal and indicator paths share a second pattern. Each builds a `sqlParametr` filter on `eProjekt_ID` and loads matching records into `var hlss` with `LoadToList`. If the list is not empty, it loops over it with `hls` as the loop variable, sets `Deleted = true` on every record and adds it to `results`.

The problem is readability, not behavior. Across four methods and four different types, the same two names stand for unrelated things. In the parameter method `hlss` is a list of `cParametr`, in the goal method a list of `cCil`, and in the indicator method a list of `cIndikator`. The name hints at none of them, and why it was chosen is unclear. The comment after each load explains that these are records still in the database, but the variable name doesn't carry that meaning into the loop.

My plan is a pure rename that keeps each method's logic exactly as it is. In the harmonogram method the single object becomes `objekt`, since it is the object being assembled for one row. For the database lists I want the name to say both the entity and where it came from: `parametryVDatabazi`, `cileVDatabazi` and `indikatoryVDatabazi`. That matches the existing Czech comments and the domain terms used elsewhere in the code. The loop variable becomes `item` in all three methods. The list name already gives the context, and a short, uniform loop variable keeps the three nearly identical blocks easy to compare. I could have used `parametr`, `cil` and `indikator`, but `cParametr` and similarly named types sit right next to them, so lowercase near-duplicates could be confused with the type names. I'm also not pulling the three load-and-mark-deleted blocks into a shared helper. They differ in type and in the static `LoadToList` they call, and that would be a structural change rather than a naming fix.

The thing to watch with a rename in C# is collisions. A local can't reuse a name already declared in an enclosing scope of the same method. So I need to confirm that `objekt` isn't already declared elsewhere in the harmonogram method, and that `item` and the new list names don't clash with anything else in the other three methods, including later loops or lambdas. The compiler will reject any clash, so a clean build is the real check. Each old name must be replaced at every use in its scope, including the `Count > 0` checks and the `results.Add` calls, or the build breaks.

No other file needs to change. These are method-local names and never visible outside. I'll leave the comments, including their typos, alone to keep this change focused on identifiers.

Because behavior should stay the same, tests should pin down what was already true. Saving a harmonogram table with a mix of unchanged, modified, new and delete-flagged rows should produce the same `results` entries with the same `Deleted` flags and field values as before. For parameters, goals and indicators, records already in the database for the project should still all come back marked `Deleted`. When the load returns nothing, no entries should be added.